Several console commands misbehave. "set list" changes a stat but never prints the xp change. Losses print with a doubled minus sign. "enable health" does not switch the pool on. A bare "destroy entity" with no entity active should report that it found nothing.

The xp report builds its sign as "-" for a negative delta, but the formatted number already carries its own minus, so a loss prints as "--18". Using an empty prefix for negatives fixes that and gives "(-18 xp)". The list branch of "set" ends after its switch without calling Delta, unlike the other branches, so I add Delta(initialXp, active.Xp) there. In enable, the condition `enabled && !gens.Contains(target)` excludes exactly the generated stats the command exists for. Dropping that clause lets "enable health" set the stat to "0". An unknown name like strength is probably rejected earlier with "is not a recognized generated stat", which I still need to confirm.

When no entity is active, destroy calls storage.GetEntity(target, false). An empty target could then probably match some entity loosely. I pass true, which I believe makes the lookup strict, so the empty name falls through to "Could not find ``." Tests should pin each of these cases: the +2 list delta, single-minus losses, the pools appearing after enable, and the empty-name destroy message.